When the yeti's sneeze projectile lands, its splash effect is not grouped with the target effect it plays beside. The splash should play under the same "Power" category as the target effect, so both are handled consistently by whatever uses that grouping.

In YetiSneezeProjectile, the impact code plays two effects through FXManager.PlayFX. The target effect is passed the "Power" string plus a TARGET_LIFETIME value after its duration. The splash effect, played right after with a duration of 2 and then recoloured with m_Data.m_FXColors, is given no category at all. So whatever FXManager does with the "Power" label, probably pooling, toggling or bulk cleanup of power effects, skips the splash. The two effects come from the same hit, so the splash should carry the same label.

The fix is to pass "Power" as the category on the splash call and keep its duration of 2. I leave off the extra TARGET_LIFETIME argument the target call uses, because the splash has no reason to follow the target's timing. I still need to check that PlayFX accepts a category without that trailing argument, and that its default for the omitted argument suits a short splash. A check should confirm the splash is now registered under "Power" and that its colour still applies.